The list view test host fakes part of the schema: before the tests run, it inserts its own field definitions for the Views entity, all marked required. This hides whether the real metadata and save path work. The tests should rely only on what the application provides for views, so that sorting a column, saving the sort and reloading the list are tested against real behaviour.

Right now the setup script of ListViewHost does more than create the ListViewRecords table, its entity and its test view. It also uses INSERT IGNORE to add four EntityFields rows to the entity named 'Views': Name, EntityID, ViewSQL and SystemView. Their IDs are 3000 plus 3 to 6, and every one has IsRequired set to 1. This was probably a workaround to make saving a view go through the generic entity path. It is risky for two reasons. It invents metadata that the product should own. Its IDs, 3003 to 3006, also share the 30xx range that the ListViewRecords fields use. I am dropping that statement and leaving the rest of the script alone. Together with it, saving a bit field now turns a typed "True" or "False" into a boolean, and the sort clause reads SortOrder with Val instead of CInt. With those fixes the fake rows should no longer be needed.

One edge case: because the insert was INSERT IGNORE, a test database that already ran this script may still hold those rows. I need to check whether they must be deleted. I also still need to confirm that the real Views entity metadata covers the fields a view save touches. The tests should show that clicking a column header sorts the rows and stores the field in ViewSorts. They should also cover find first and find next in the current column, and show that a save or delete done elsewhere reloads the list.